When a suite is loaded room by room, the room-detail addresses should gather across all of its rooms. Today the access-type and energy lists do gather, but the Do Not Disturb list and the two stand-alone holder relay lists (relay 1 from AccessCode, relay 2 from GuestData) are rebuilt for each environment. Only the last room's entries survive, so earlier rooms lose their Do Not Disturb and holder relay addresses. All of these lists should accumulate the same way, and callers should stay responsible for clearing them before a fresh load. The doc comments should describe this behaviour accurately.

The routine that fills the room-detail lists for one environment registers each address with the general-status dispatcher under "InstanceGUID_Address". Its summary says the access-type and energy lists are created only when null, so repeated calls append, and that this is how a suite gathers addresses from several rooms. Two spots break that pattern. After calling LoadHolderNFCRFIDAccessAddresses(CurrentEnvironment), the routine unconditionally assigns a new list to _roomDetailDoNotDisturb. The relay helper, probably that same LoadHolderNFCRFIDAccessAddresses, also replaces _roomDetailStandAloneHolder_rele1 and _rele2 whenever the environment has entries. For a suite, each room overwrites what the previous room left, so the final lists hold only the last room that had entries.

I will use the same null-check-then-create pattern the other lists already follow, rather than clearing inside the loop or adding a reset flag. That keeps one rule for every list: the loader appends and the caller clears. The relay helper still returns true and leaves the relay lists untouched when the environment has no entries, so a room without holder entries adds nothing and drops nothing. Appending changes what the alignment comment can honestly claim. The index into EnvironmentAccessAddresses no longer matches a slot index once a second room is appended. The guarantee that still holds is that relay 1 and relay 2 gain one slot each per entry, with a null slot when AccessCode is empty. I will reword that comment, the relay helper's summary, and the general summary, which should now say that all the lists are created only when null.

The cost falls on callers. Before this change, the Do Not Disturb and relay lists reset themselves, so a caller that loads a single room without clearing got fresh data. After it, that caller would keep stale entries from the previous room. I still need to check every caller and confirm it clears or nulls _roomDetailDoNotDisturb and both relay lists along with the access-type and energy lists before loading a new room or suite. Any caller that indexes the relay lists by source-entry position also needs a look.

A test should load two environments in sequence without clearing. It should check that the Do Not Disturb list holds both rooms' addresses and that both relay lists hold every room's slots with equal counts, including null slots for empty codes. It should also check that an environment with no access entries leaves the relay lists as they were, and that clearing between loads still gives single-room results.